The PTZ model code carries some needless clutter. It casts `iVideoSDKVersion` to int when it is already an int, casts the literal 0 to int, and keeps a temporary string that is used only once. This noise makes a small class harder to read. I want it tidied with no change in behaviour.

`ImplementedInVersion` takes `iVideoSDKVersion` as an int and compares it to the `VSDKVersion` of the attribute, yet it still casts the parameter with `(int)`. In `Initialize`, the first entry is added with `Add((int)0, "")`, and that cast does nothing either. Inside the loop, the result of `GetRealModelName(modelName)` goes into a local `str`, which is passed straight to `Add` and never used again. None of these change what the code does. They only make the reader wonder whether a conversion is happening. I will drop the two redundant casts and pass the `GetRealModelName` call straight into `Add`. I will keep the `(int)modelName` cast, because an enum needs it to match the int key.

Nothing about behaviour moves. Key 0 still maps to the empty name. Models are still filtered by `ImplementedInVersion` with the same `<=` comparison. Calling `Initialize` twice still throws on duplicate keys, as the comment says. No other code needs to change. Any existing test on the model list for a given version limit should pass unchanged: the same keys and names, with key 0 always present.